When AssemblyReflector resolves an attribute member path to a property or public field whose value is null, it throws a NullReferenceException and the lookup fails. A null member value should produce empty text, so that one unset attribute member does not break the whole reflection step.

The lookup finds a PropertyInfo on the attribute object `a`, or else a FieldInfo via GetField(restOfPath) with default flags. It then calls ToString on whatever GetValue returns. Attribute members such as string or Type properties are often left unset. When the value is null, the ToString call throws. The existing comment even admits this. The cause is the direct chaining of ToString onto GetValue in both branches.

I plan to store the value in a local and return an empty string when it is null, in both the property and field branches. That keeps the return type a plain string and matches the "no text" that callers probably expect. Catching the exception would hide other failures. Returning null would push null checks onto callers, which may not handle it, so that still needs a look. I also rewrite the comment to describe the new behaviour. Tests should pin down that a null property value and a null field value each yield "", while non-null values still return their ToString result.